The build breaks on `MudBun.Codec`. It is declared in two places, and both declare the same nested delegate type, `MulticastDelegateNPublicSealedVoSiObVoInObfIn1`, so the compiler rejects the conflicting definitions. The project should compile again with exactly one definition of that delegate type.

Here `Codec` is declared `partial`, and it contains a `partial` `MulticastDelegateNPublicSealedVoSiObVoInObfIn1` holding four static method-info pointer fields: the constructor, `Invoke`, `BeginInvoke` and `EndInvoke`. The other declaration of `Codec` is not `partial`, so the two parts cannot merge. That declaration also defines the same nested class as `sealed` without `partial`. Once `Codec` becomes `partial` there, the nested type is still defined twice, once `partial` and once not, and that is still an error. So two changes are needed: mark the other `Codec` as `partial`, and drop the nested delegate from this file.

I could instead make both nested declarations `partial` and split their members. But the other copy is probably the complete declaration, with its attribute and members, so splitting would risk duplicate fields and leave two sources of truth. Removing this copy is simpler. The neighbouring `ObjectNInternalAbstractSealedInPoDeInGeVoObCoGe2` stays here.

I still need to confirm that the remaining declaration carries all four pointers. The test is that the project compiles and `Codec` exposes exactly one nested type by that name.